Calls in this file still go through the old name of the outer boundary's curve-loop helper and the old name of the generator's Rhino document handle. Other code now uses the renamed members, so this file breaks the build. The calls need updating so instances and curve loops behave exactly as before.

Right now the face's GetCurveLoops forwards to mOuter.loopEdges(tol). The instance-placement code composes totTF from t * tf * t2 and hands it to f.doc.Objects.AddInstanceObject. The surrounding code has moved on. The shape-generation code nearby already reaches the document through f.mDoc instead of f.RhinoDoc. So the outer loop's method is probably now GetCurveLoops too, matching the wrapper's own name. I'll point both call sites at the current names: mOuter.GetCurveLoops(tol) and f.mDoc.Objects.AddInstanceObject.

I'd rather not add forwarding aliases under the old names. They would leave two spellings for the same thing and invite drift. The fix is purely a rename: arguments, the tol value, the transform order and the attributes all stay as they are. I still need to look for other places in the project that use doc, RhinoDoc or loopEdges. A test should check that the project compiles, that an instance lands in the document with the composed transform, and that the returned curve loops match those of the outer boundary.